Users on the workflow side can't anonymise a PDF before it is made public. They need to upload a PDF and get back a copy with personal data such as email addresses removed. The work should use their unit's OCR configuration, and the request should be refused when that OCR isn't configured.

The workflow-side endpoint group already has PDF routes: applying a generated unit header and marking a PDF (S-numbered sections). These take an uploaded IFormFile, read it with Bytes, and return Results.File. There is nothing yet for anonymisation. I'll add a POST /anonymize route in the same style. It resolves an IPublicDocumentAnonymizationService, passes the bytes and http.DmsUser()!.UnitId to AnonymizePdfAsync, and returns application/pdf under the original file name. The service needs the unit because it uses that unit's OCR settings and records usage against it. The service also has to be registered as scoped next to IPublicDocumentManagementService.

A test should pin down several cases. It should get a 400 when the unit has no OCR enabled. Plain text that contains no personal data should survive. An email address in a PDF that also contains an image should not appear in the output. A DmsOcrUsages row with operation "public-document-anonymization" should be recorded for the unit.